When the backend returns a user row the app cannot read, for example after the server's schema changes, the splash screen signs nothing in and stays blank. The user gets no message and no way out. It should tell the user that signing in went wrong and offer to try again. Separately, Facebook sign-in is only checked with an account that gives a female gender. An account that shares no gender should still open a prefilled registration and leave the gender choice as the registration sets it.

The splash's sign-in runs inside a try whose catch only stores the exception in objEx. When deserialising the user fails, nothing is shown and the screen stays blank. The splash activity is getting an AlertDialog in that catch with the message "Something went wrong while signing you in. Please try again", a "retry" button that calls OpenScreensAfterSplash again, and a "cancel" button that finishes the activity. Here I need a test that reaches that path through real data rather than by mocking an exception.

To do that I use the new App.LoadWithRow helper. It copies the test data, appends a UserItem row whose Age is the string "thirty", and loads that into the backend. I start the app, keep its settings, load the bad row, then restart with the same settings. The stored user id is probably the one that matches "u-new", so the restart tries to read that row and fails. The assertions are that we are still on SplashActivity and that Phone.Dialog.Message equals the exact text. The retry and cancel buttons are not exercised here. They could be covered later.

For Facebook, the existing test hardcodes radioButton2 as checked. That is only true because the fake account carries a female gender. I turn it into a Theory with two cases. In one, the account's gender is "female" and radioButton2 is checked. In the other it is null, and radioButton2 is unchecked, meaning the registration's own default stays. The name and profile-picture assertions stay the same in both cases. I set Phone.Settings.Facebook.Gender after App.Start and before clicking socialloginContainer, so the value is in place when the registration reads it.